The undo path that restores a backed-up range through CopyInternal names an undo copy type that does not match the worksheet's copy-type enum. Undo should build and restore the range as a proper undo copy, so cell contents come back intact.

Right now undo turns on IsTrackingDependentCells on the backup data. It then calls sheetBackup.CopyInternal with options plus ManipulationOptions.RecordAndErace, PasteType.All and PasteSpecialOperation.None, and passes Worksheet.CopyType.Undo. Other commands are being lined up with the expanded option and copy-type enums at the same time. The member that marks an undo restore is probably Undoing, not Undo, so this call site refers to a name that does not match. I still need to check the enum itself.

I could add an Undo alias instead, but that leaves two names for one state. UndoRedo is also there, but it may take different branches inside CopyInternal. I'll use Undoing, which I expect is the value CopyInternal checks for restores, though I should confirm how it branches on it. I'll also search for other uses of CopyType.Undo. A test should change a range, undo it, and check that values, formats and tables come back. It should also check that the result category includes Selection.